Landing a trick in a run does nothing visible today. No pop-up appears on the score, and the trick's points never reach the score. On top of that, tricks only count at all in missions that allow stunt points, so a challenge that asks for tricks in other modes can't be met. Each trick should have a name and a points value. Where stunt points are allowed, a landed trick should show its name and points on the score, and the points times the current combo should be added to the run. Tricks should count and build the combo in every mission.

Right now Player.Update calls StuntManager.AddTrick with no arguments when a trick finishes. AddTrick returns early unless the mission allows stunt points. Only past that check does it bump the trick count and the combo. So there is no name and no points to show, nothing reaches the score, and in modes without stunt points the trick count never moves. I'll give the player a tricks array, one entry per TrickDirection, each with a name term and points. AddTrick will take those values, always count the trick and grow the combo, and only then, if AllowStuntPoints is set, ask GUIPiece_GameScore to show a pop-up. The pop-up gets the points, the combo, the name, whether the flame is ignited, and Mission.AddStuntPoints as its callback.

Another way would be to add the score right in AddTrick. I prefer to let the pop-up hand the points on when its animation reaches the score, so the number and the score change together. AddStuntPoints multiplies by Mathf.Max(1, combo) and ignores calls when the mission isn't running, since a run can end while a pop-up is still animating. The score piece keeps a list of the pop-ups on screen, moves each one up by stuntSpacing when a new one arrives, and despawns each one when it finishes. The test launcher's player prefab needs the four tricks filled in.

The test should land a backflip and check the pop-up's "TRICK_BACKFLIP" and "+100". Then, in the same jump, a spin should give combo 2 and "+150". When the first pop-up's callback clears, the score should rise by about 100, allowing a frame's worth of distance. The first pop-up should sit above the second. The second should add about 300 and then read "+300", then deactivate, with no errors logged.